The item request and event code still refers to message ids and game event types by an older naming scheme (kMsg… request ids, kUnknown and kOnGetItem events). The shared message id and event type definitions now follow one consistent convention, and the other message senders (manor, player, quest, rune, chest snapshot) are moving to it as well. The item code should use the same vocabulary so the project builds against the unified definitions. Requests must still reach the same server handlers, and item gains and losses must raise the same triggers as before.

Right now ItemMessage sends combine, sell and chest-key purchase through PreCalcClient, and chest opening through ONetworkClient.Instance. Each call uses a kMsg…Req member of MessageId. HandleItemUpdate raises GameEventType.kUnknown when an item is removed. For an ordinary count update it raises kOnGetItem only when the count went up, and kUnknown otherwise. The shared MessageId and GameEventType definitions are probably being consolidated under MSG_… and GAME_EVENT_TYPE_… names, the same renaming the manor, player, quest and rune senders are getting. If so, the old member names here will stop resolving and this file will no longer compile.

I want to rename the references in place rather than keep aliases for the old names in the enums. Aliases would leave two vocabularies side by side, which is the inconsistency this work is meant to remove. The mapping is one to one: kMsgCombineItemReq becomes MSG_ITEM_COMBINE_REQ, kMsgSellItemReq becomes MSG_ITEM_SELL_REQ, kMsgOpenChestReq becomes MSG_OPEN_CHEST_REQ and kMsgChestKeyPurchaseReq becomes MSG_CHEST_KEY_PURCHASE. On the event side, kUnknown becomes GAME_EVENT_TYPE_INVALID and kOnGetItem becomes GAME_EVENT_TYPE_GETITEM. I won't touch the send paths, so chest opening stays on ONetworkClient and the rest stay on PreCalcClient. The gain-versus-loss logic also stays as it is. The nearby comment still uses the old event names in its wording, so it is worth a glance.

The main risk is wire compatibility. The new MessageId members need to keep the numeric values the server expects for these four requests, and that still needs a look in the enum definition. The same goes for event types if any listeners persist or compare raw values. A test should check three things. First, each item request goes out with the id the server's combine, sell, open-chest and key-purchase handlers accept. Second, an update that increases a count fires GAME_EVENT_TYPE_GETITEM with the gained amount. Third, a decrease, an unchanged count or a removal fires GAME_EVENT_TYPE_INVALID with the same payload as before.